The terrain tree instanced renderer misbehaves. Each submesh and material slot of a LOD renderer currently draws every matrix batch instead of just its own, so trees are drawn many times over. Trees with no LOD group, or with fewer distance thresholds than LOD levels, cause exceptions. Trees sitting exactly on the terrain's far edge index past the spatial grid. Rendering should draw each batch once and tolerate these cases.

In the draw loop, for each material index `l` of a renderer, the code iterates `foreach (var v in mtx)` and calls `Graphics.DrawMeshInstanced` for every matrix array. That multiplies the draw work across all batches for every material slot. I'm changing it to pick the single array `mtx[k]`, where `k` is the outer batch index, and keeping the braces so the body stays the same. I still need to check that `k` is the right index in the enclosing loop and always within `mtx`'s bounds.

The LOD selection method dereferences `lODGroup` without checking it, so I return null early when it is missing, which matches the existing out-of-range return. The loop reads `LodDist[i]` for up to `lods.Length - 1` entries, so I cap it at `Mathf.Min(lods.Length - 1, LodDist.Length)`. The fallback `lods[lods.Length - 2]` goes negative when there is only one LOD, so I clamp it with `Mathf.Max(..., 0)`. An empty `lods` array would still fail, and so would an empty `renderers`. When sorting instances, a normalized position of exactly 1 gives `DrawResolution` after flooring, one past the grid, so I clamp x and z to `DrawResolution - 1`. Tests should cover a single-LOD tree, a missing LOD group, a short `LodDist`, and an instance at position 1.0.